The log's load routine uses confusing local names: the loop variable is `_entry`, and the split result is `entry`. That reads like the `LogEntry` being built. Rename them so the restore loop reads clearly. Saved-data parsing and the generated log entries must not change.

In the load path of `DryLog`, the code reads the "logs" value, splits it on '/', and walks the pieces. Empty pieces are skipped. Each remaining piece is split on ':', and a `LogEntry` gets `CharacterName` from index 0 and `StringID` from index 1 before `Generate()` runs. The trouble is naming. The loop variable `_entry` and the array `entry` sit right beside `newEntry`, so it is easy to misread which one is the raw saved text, which is the split parts, and which is the object. I'm renaming them to `savedEntry` and `parts` and updating the comment about the missing ':' to match. `LogEntry.Generate` gets the same treatment at the same time.

This is a pure rename, so the logic stays as it is. The missing "logs" key and a piece without ':' still throw, as the comments say. The always-true `parts != null` check also stays. A test should confirm that a saved "NAME:ID" list restores the same entries as before.